When the server closes a Spin session, the client cannot reliably tell why. The Disconnection message's reason is not read back into the message when it arrives, and the client's list of disconnection reasons stops at a duplicate-connection case. The server can now also disconnect for cancellation, shutdown, inactivity, suspicious activity, a server switch, or a too-old app or back-end version. The client needs to receive these reasons so it can react properly: retry, reconnect elsewhere, or ask the user to update. Messages that carry no reason, or an unrecognised one, must still parse.

In the ProxyProtocol code, the Disconnection builder's MergeFrom(input) hands off to MergeFrom(input, ExtensionRegistry.Empty). That builder probably has no overload of its own that reads the reason field, so an incoming Disconnection comes back with HasReason false, whatever the server sent. The DisconnectionReason enum lists UNSUPPORTED_SPIN_VERSION, UNSUPPORTED_APP_VERSION and CONNECTION_WITH_THIS_USER_ALREADY_EXISTS up to 8, then UNKNOWN at 999. Anything the server now sends between 9 and 15 has no name on the client side.

I'll write the Disconnection builder's MergeFrom(ICodedInputStream, ExtensionRegistry) in the same form the other builders in this file use, rather than hand-rolling a decoder. It loops on ReadTag. When the tag is 0 and a field name is given, it maps the name to a tag by binary search over _disconnectionFieldNames with an ordinal comparer, then takes the tag from _disconnectionFieldTags. I still need to check that both arrays exist and are sorted, with "reason" paired to tag 8. After that:
- tag 0 throws InvalidTag;
- an end-group tag returns;
- unknown fields go to ParseUnknownField;
- tag 8 goes through ReadEnum with an EnumLiteMap of DisconnectionReason, and only on success sets reason_ and hasReason.

An enum number the map does not know is therefore dropped, and HasReason stays false. That is why the enum must also gain CONNECTION_CANCELLED = 9 through BACK_VERSION_TOO_OLD = 15. I'll also update the comment on UNKNOWN so it says 1 to 15 instead of 1 to 8.

Tests should round-trip a Disconnection for each reason from 1 to 15, plus UNKNOWN, and check that HasReason and Reason match. Beyond that, they should cover:
- a message with no reason, which leaves HasReason false;
- an unrecognised number, such as 16, which parses without error and leaves HasReason false;
- an unrelated field, which is skipped;
- name-based input that says "reason", which resolves to tag 8.

Callers that switch on DisconnectionReason still need a look so they handle the new values.